On machines with non-English regional settings, such as a comma as the decimal separator or a day-first date order, the main form misbehaves at startup. Reading the stored automatic update time and parsing fixed numeric text give wrong results or exceptions, and enabling the pricing panel's movement timer fails. Behaviour should be the same whatever the user's locale.

The main form parses the fixed string "3.22" with double.Parse and converts Program.app_state.automatic_update_time with Convert.ToDateTime, both under the current thread culture. The stored time text and the literal are culture-neutral data, but on a machine with other settings the parse can throw or return a different value. The fix is to pass CultureInfo.InvariantCulture to both, rather than forcing the thread culture globally. That would also change what users see in formatted output. The settings form reads the same automatic_update_time value, so it needs the same invariant conversion. Wherever the value is written probably needs a look too, so it is saved in a form the invariant parse accepts.

Separately, pricing_pannel_moving_timer.Interval is set to 0. A Windows Forms timer probably rejects intervals below 1 with an exception, so I set it to 1, the smallest allowed value. Tests should run under a comma-decimal, day-first culture. They should check that the stored update time parses to the expected DateTime and that toggling the panel timer does not throw.